Two problems in the tendering opportunity dossier controller. When creating an opportunity dossier from a lead fails, the follow-up step still runs and crashes on the missing creation response before the lead is touched. It should skip the lead update when no dossier identifier came back, so the lead never points at a dossier that doesn't exist. Also, when the contract type changes, the old sub-type stays selected. It should be cleared so a stale sub-type is never saved with a new type.

After the dossier is created, the code checks only `Model.OpportunityDossierLeadId.HasValue` before entering the lead follow-up block. That block later assigns `createOpportunityDossierFromScratchResponseMessage.OpportunityDossierUniqueidentifier` to the lead's `DossierUniqueIdentifier`. If creation failed and the response is null, that line dereferences null, and the existing comment admits it. An empty identifier would mark the lead Assigned and link it to nothing. I'll add two more checks to the outer condition: the response is non-null and `OpportunityDossierUniqueidentifier` is not null or empty. That skips the whole follow-up and status change together. I could guard only the assignment line, but then the follow-up task and the Assigned status would still be sent in the same UpdateLead request with no dossier. I'll reword the comment to match the new condition. A test should cover three cases: a null response, an empty identifier, and a valid identifier, with UpdateLead called only in the last.

In the type-of-contract change handler, the existing comment says it erases the SubTypeOfContract, but it actually nulls `TypeOfContractCode`, and only inside that branch. I'll fix that comment. Then, after the branch, I'll null `SubTypeOfContractCode` unconditionally, before `InitializeSubTypeOfContractElement` rebuilds the options, since any previous sub-type belonged to the old type. I still need to check whether `InitializeSubTypeOfContractElement` relies on the previous sub-type value. A test should change the type and confirm the sub-type ends up null.